The project does not compile cleanly. LevelSet is declared inside LevelDataManager in the SkiGame namespace, but this level generator uses LevelSet unqualified and imports alverio.core.orthogonal.primary.runtime.math, a namespace it does not seem to use. Other scripts import LevelDataManager as if it were a global type, or with a using-namespace directive where it is a class. The goal is for every reference to LevelSet and LevelDataManager to resolve, so that levels, sets and stages build and generate as they do now.

This generator refers to LevelSet bare throughout. It appears in the loop over data.sets, the type check and cast when a choice is generated, GenerateSet, the placeholder built when GetSetByName returns null, GenerateSetFromLevelData and CanSelectSetAtCurrentDifficultyTier. Because LevelSet is nested inside LevelDataManager, none of these names resolve unless something imports the outer class, and nothing in this file does. The alverio.core.orthogonal.primary.runtime.math import at the top is unclear. It probably isn't needed here, though I should confirm no type in the file depends on it.

There are two ways to fix the file. I could add a static using of SkiGame.LevelDataManager, or I could spell out LevelDataManager.LevelSet at each use. In this file I'll qualify explicitly. The usages are few, and the full name makes it clear the type is nested, so a future LevelSet type elsewhere can't be picked up by mistake. The other scripts already import LevelDataManager through a using directive, and some of them also use other nested members. For those, the smaller fix is to correct the directive. A plain "using static LevelDataManager" looks for a global type, so it becomes "using static SkiGame.LevelDataManager". The plain "using SkiGame.LevelDataManager" in LevelSetControls is invalid because LevelDataManager is a class, not a namespace, so it becomes a static using. Files I'm not opening now may have the same problem, so I need to search the project for any other bare LevelSet.

Behaviour must not change. The missing-set path still creates an empty set named "[MISSING SET]" so the stage keeps its length, and the stageOnly and difficulty-tier filtering stays as it is. The main check is a clean compile. After that, a test should generate a stage containing an unknown set name and confirm the placeholder appears, and it should confirm that selectable sets are still chosen.